When a hero levels up, the client shows the wrong vitality and spell point totals. The two values appear swapped, so the stats screen is wrong until the next full sync. Level-up should credit each kind of point to the right total.

The client's level-up handler, when the handle is the local player's, calls Account.Instance.Player.LevelUp with statPoints, spellPoints, vitalityPoints in that order. Player.LevelUp probably takes vitality before spell points, so the two are swapped on the client. I'll check its signature to confirm. The fix is to pass the arguments in the order the method expects, in that one call. The existing level-up test would not catch this. A fresh hero probably has equal vitality and spell points, and a swap of equal values is invisible. Reordering the method's parameters would be the other option, but that would touch every other caller.

For the test, I make the two totals differ before levelling. The hero spends a point through the Stats screen's "+" button under Hp and confirms, and I wait for VitalityPoints to reach 4. Then the hero walks to the field and reaches level 2 as before. At the end I assert that stat, vitality and spell points are 6, 5 and 6, one more of each, so a swap would now fail the test.